When a player exits, the game closes its network link, and the socket's receive thread then hits its error path and closes the same link again. That second close should be harmless, and there should be a test that guarantees this instead of leaving it to chance.

Only the test file changes, so what I'm doing is pinning down behaviour rather than fixing it. On exit the game calls Discount on the TSocket, and then the receive thread, which sees the socket fail, runs its own close path through Disconnect. Whether TSocket handles a Disconnect on an already-discounted socket without throwing or double-freeing still needs a look. The test is what will tell me. If it fails, the fix belongs in TSocket, not in the test.

I'm adding the case to the framing tests because they already build a real loopback Link around a TSocket, and I update the header comment so it says the file covers closing too. The test creates the link, calls Discount on the client and then Disconnect, and finally disposes the link. Dispose probably closes the link once more, so it also covers a third close. The only assertion is that none of these calls throws.